When a fixture on the line answers nothing for DEVICE_INFO, discovery should simply skip it. It should not build a half-filled model or throw. Today's tests do not cover that case. They also never check that a discovered model keeps its parsed device info, such as the RDM version.

The existing discovery test only checks product name, DMX address, firmware and serial on the L_3 RGBW and TW models. Nothing confirms that the RDMDevice behind a model carries its parsed DeviceInfo. I want to pin that down by asserting the RGBW model's RDMDevice.DeviceInfo.RDMVersion is "1.0". If the version were never parsed or were lost, this would catch it.

For the missing-info case, I take a simulated "G-4 Wash" fixture, set its E120_DEVICE_INFO reply to null and reset it. Then I call EvdeDor.Models.Device.DeviceFromRDM directly with a bare RDMLib device built from the fixture's manufacturer and device id. I expect null back. Going through DeviceFromRDM, not a full list update, keeps the test on the factory decision itself. I still need to look at how DeviceFromRDM reacts to a device whose info request fails. It probably needs an explicit null check before it reads fields from DeviceInfo. The file also needs the RDMEnums static import for RDM_PID. Other test files in this batch cover related silent-fixture behaviour, such as retries and missing boards.